The decimal command-number parser names its per-character digit value differently in each copy: `a` in one file and `num` in another. Readers have to work out that both mean one decimal digit. The copies should use a single self-describing name so they read alike, with behaviour unchanged.

The loop reads `DataBuff` from `pos` until it hits `Separator`. It subtracts 0x30 from each byte and rejects anything outside 0 to 9 by returning false. Otherwise it folds the value into `cmd` as `cmd * 10 + a`. It also returns false if the index reaches `MaxBuffSize` before a separator appears. The variable `a` tells a reader nothing. The same loop elsewhere calls it `num` and uses `ofs` as its offset. Comparing the two copies is harder than it should be.

I'll rename the local to `digit` in both places. It is a purely local identifier, so nothing outside either loop changes. The range check, the accumulation, the separator test and the `MaxBuffSize` bound stay as they are. I'm leaving the `i`/`ofs` offset names and the comments alone so the change stays narrow. Existing tests of this parsing probably keep passing: "12" plus the separator still yields 12, and a non-digit byte or a missing separator still returns false.